The code that picks a free file name by bumping a leading "[n]" counter stores the incremented value in a variable called `num`. The name says little about what it holds. A clearer name would make the renaming logic easier to read and maintain. Behaviour must not change.

When `match.Success` holds, the method parses the captured digits from `match.Groups[2]`, adds one, and uses `Regex.Replace` with the `^\[(\d+)\]` pattern to rewrite only the leading bracket group. The comments explain that it then recurses until it finds a free name, with one FileExists round trip for each taken name. All of that is sound. The only weakness is the local `num`: a reader has to work out that it is the next counter to try and not the current one. I am renaming it to `nextNumber`, which matches the "[3]a.txt" becomes "[4]a.txt" comment.

This is a pure rename of a local inside one block. The parse, the replacement string and the recursion stay exactly as they are, so callers are unaffected and nothing else needs to change. I am not touching other names such as `newFileName`, because they already read clearly. Any existing test that checks "[3]a.txt" turning into "[4]a.txt", and that brackets later in the name are kept, should keep passing without edits.